Saving payments and payment accounts from a DataTable does not work properly. When a new Payment or PaymentAccount row is added, the row's id column should receive the new record's id. Instead it is handed the whole object that Add returns. On top of that, updating an existing payment account fails whenever its Description cell is empty. Inserts should write back the real integer id, and updates should accept a null description the way they already accept other empty fields. That way grids and follow-up edits keep working after a save.

There are two insert paths: one for Payment around the DataRowState handling, and one for PaymentAccount. Both build an entity from the row, call Add, and assign the result straight into the id column. The comments say plainly that Add returns the entity object, not its id. So the PaymentId or PaymentAccountId cell is given a Payment or PaymentAccount instance. For an integer-typed column, that assignment probably throws. Even if it did not, the row would hold something that later casts such as (int)dr[...PaymentAccountId] cannot handle. The Deleted branch and the default update branch both use that cast.

The fix I want is to take the id off the object Add returns: Add(Payment).PaymentId and Add(PaymentAccount).PaymentAccountId. I could instead read the id from the local Payment or PaymentAccount after the call. That only works if Add fills in the id on the instance it is given, and I haven't confirmed that. The returned object is what the existing comments point to, so reading from it is the direct route. The Payment insert still calls Add without ctx, so it still runs on its own new context. I'm not changing that here, and I keep the comment that says so, rewording it to describe the id being written back.

In the PaymentAccount update branch, Description is cast with (string) before any DBNull check. Casting DBNull.Value to string throws, so any existing account with an empty description cannot be saved. The other fields (Active, AccountType, OpeningBalance) are all wrapped in Helpers.IsDBNull, and I'll guard Description the same way. This means a DBNull description leaves the loaded value on UpdatedPaymentAccount untouched rather than clearing it. That matches how the other fields behave. The guarded Description line right after it already does the same thing, so the two lines become identical and redundant. I'll leave that duplication alone rather than expand the scope, but it is a candidate for cleanup.

Nothing else in these hunks needs to change. The Deleted branches already read the original-version id as int, and they will now get an int back for rows inserted in the same session once the table is reloaded. I should still check whether other entity save routines in this file use the same Add-and-assign pattern. If they do, they probably have the same defect.

Tests should cover three things. First, after saving an added Payment row, the PaymentId cell holds an int equal to the persisted record's id. Second, the same holds for PaymentAccount. Third, updating an existing PaymentAccount row whose Description is DBNull completes without an exception, keeps the stored description, and still applies the other edited fields.